The bank/storage window builds its layout from constants that belong to other features. Its row spacing, bag cell count, grid column count and tab button widths come from action-bar and permission names such as ActionBottomPad, PermDiplomacy, ActionSeat, ActionSlotSize and ActionMedal. Retuning the action bar or renumbering a permission would quietly resize or reshape the bank. The storage window's own numbers should stand on their own, and the window should look and behave exactly as it does today.

Right now the storage window uses ActionBottomPad as the row separation and PermDiplomacy as the length of storageBagCells. It uses ActionSeat as the column count of the bank grid, and ActionSlotSize and ActionMedal as the widths of the open and closed tabs in the tab-painting loop. None of these names has anything to do with a bank. The guild page comment says ActionBottomPad is 12 and ActionSeat is 10. For the others I need to confirm that PermDiplomacy is 64, ActionSlotSize 48 and ActionMedal 44 before I write those literals. If any of them differs, writing the literal changes the layout, which is not what I want.

I considered adding storage-specific named constants. The surrounding code already states tab dimensions in comments ("30 high against 26") and uses plain literals next to them, such as the 3-pixel separations. Plain numbers match that style and keep the meaning local, so I'll use literals. The same borrowing runs through the login, news, window-seat and guild page code, so those places get the same treatment. After that I should check whether anything still references these constants outside their own features. PaintStorage hides grid cells beyond the open tab, so the bag array length and the grid size have to stay consistent with the slot counts it expects. A test should check that there are 64 bag cells and that the grid has 10 columns. It should also check that the open tab measures 48×30 and the others 44×26.